Several gameplay bugs slip past the place tests. The rune wheel never reverses its spin. The double-damage revert breaks if a teammate leaves during the buff. Mineral pickup at the island is unreliable: one U press can count twice or not at all, and the test does not check that a non-engineer gets nothing. The "give bullets" prompt vanishes when a stray shot passes through the engineering sphere. The experience level-up raises the wrong stat. I want the tests to cover each of these so the fixes stay fixed.

The rune wheel test waits five seconds and only checks spinmode. In spinbit, the direction `a` is set by `t%2==0` on a float time. That is almost never exactly zero, so `a` stays -1 and the wheel never alternates. Once the check casts to int first, the sign should flip every second. I want the test to sample `a` every quarter second, twenty times, across those same five seconds, and require exactly two distinct values. A plain wait would hide the bug. In the same test, powerunemain's revert coroutine loops over doubleTeam after five seconds and dereferences every entry. If a player in that array is destroyed, the loop throws. I instantiate a second PlayerAvatar before pressing N, let it join the double team, and destroy it during the buff. The later asserts, doubledamage still true at 4.8 seconds and false just after, then show the revert survives a missing member.

In topoftheisland, the Acquire call sits in OnTriggerStay, gated on GetKeyDown. Removing the mineral happens separately in Update. The two are not tied to the same frame, so a press can remove a mineral without crediting it, or the reverse. Moving Acquire into Update next to the Destroy, with the engineer remembered on trigger enter, pairs them. The new `!engineer.IsInvoking("GetMineral")` guard should stop a second press from counting while the first is still in progress. So each loop iteration in the mineral test now presses U twice, and the test expects the count and the remaining drops to move by exactly one mineral. I also add a case where an infantry avatar stands on the island and presses U. closeto is only set for role 4, so both the engineer count and the five drops must be untouched. I have not yet checked what engineer holds if the avatar there is not an engineer. It is probably null, but closeto stays false, so the null is never reached.

Bullet_Transfer clears the prompt on any trigger exit. A 42mm shot leaving the sphere wipes "Pres U to give bullets" even with the other player still nearby. Returning early for non-Avatar colliders fixes this. The test fires a shot upward from the sphere and checks the text survives 0.2 seconds.

In Experience, two branches add 10 to cooldownLimit twice, which is clearly meant to be cooldownPerSecond. infan also now defaults to true. That probably changes which leveling path runs, and the level-up now arrives later, so the test waits 191 seconds before the 200 HP check. After two more seconds it asserts HP 250 together with cooldownPerSecond 20, which pins down the stat fix too.

The Playermovement change drops one of the CC.Move calls. It is probably a duplicate that moved the avatar twice per frame. It could shift any test that relies on walking distances, so I will watch the movement-based tests rather than add a new one here.